The invoice entry grid's setup fails where it sets column alignment: the five statements for columns 2, 4, 5, 6 and 7 are written as plain calls to ColAlignment, which the grid probably does not accept. Those columns should be right-aligned so amounts line up, and the same call form fails on other forms' grids too.

In the grid setup block, the header text is set with HeaderTextValue and ColHidden is assigned with "= True". Alignment is different: it is written as ColAlignment(col, value) standing alone as a statement. If ColAlignment is an indexed property, Visual Basic probably rejects this, because a property cannot be used as a call statement. So the code likely does not compile, or at least the alignment of columns 2, 4, 5, 6 and 7 is never applied. Other grids in the project use set_ColWidth in this call form, so I will use the matching setter, set_ColAlignment, keeping the column index and the value in the order the code already has.

An assignment form, ColAlignment(col) = value, like the ColHidden lines, also seems possible. I still need to check that the grid exposes ColAlignment as a settable indexed property before relying on that. Using set_ColAlignment leaves each argument list as it is, so columns and values cannot get mixed up. The same call appears on the VAT register, ledger balance, and telematic-services forms, so those need the same fix. A test should build the invoice form and check that columns 2, 4, 5, 6 and 7 are MiddleRight, and that ColHidden for columns 6, 7 and 8 is still set.